When a web page in the web-view layer opens the training scene, the scene gets no horse and no tutorial flag. The page's argument is a server horse record. Training should start with that horse and respect the tutorial setting, just as it does when opened from the farm.

Right now HorseBase.createHorse(Hashtable, ...) does two jobs in one method. It reads the server record into a STATUS, filling Id from "horse_id", Name when present, and the age and growth fields, and then it builds the horse object from that. layerWebView only needs the STATUS. It hands that to SceneTraining.setMyHorseId and instantiates no model, so there is currently nothing it can call. I'll move the parsing into a public static getStatus(Hashtable) and make createHorse delegate to it. That keeps a single parser and avoids copying the field list. Existing callers of createHorse still go through the same parsing.

In layerWebView I'll keep the GameObject that SceneManager.push returns and look for a SceneTraining on it. I'll copy the arg's keys into a Hashtable as strings, pass the result to getStatus, and set the tutorial flag. The loop has to cope with a null arg. getInt probably needs to parse string values, and that still needs a check. A test should confirm that a string-valued record produces the same STATUS as the farm path.